The solution does not build. Services, controllers, pages and tests refer to booking categories, billing cycles, licence states, reservation, room, shift and stay statuses, and stock movement types by names that the shared entity enums do not define. Examples are "Available" for a vacant room, "Settled" for a checked-out stay and "Issue" for stock going out. Every one of these references needs to compile again.

The integer values already stored in the database must keep their meaning, so existing rows and reports still read correctly. The few genuinely new states that callers need, such as a shift that was abandoned, should exist as separate values.

Each enum in this entities file holds a single canonical set of members. RoomStatus runs from Vacant through Maintenance, StayBillingStatus has Active, CheckedOut and Cancelled, and so on. The rest of the code grew its own vocabulary. Some places ask for StayBillingStatus.CheckedIn or Settled, RoomStatus.Available or Booked, and StockMovement types like Inward or Issue. Others, such as ShiftStatus.Abandoned and some licence states, ask for values that have no counterpart at all. Every such reference fails to compile.

I could rename every call site to the canonical names. That touches a large, unknown number of pages and tests, and several of those names read more naturally in their own context. The enum declarations suggest a cheaper route. C# lets a member be defined as equal to another member, so I can add each alternative name as an alias of the existing value. No new number is introduced and nothing stored changes meaning. Only where there is no existing state to point at do I add a real value: PendingActivation = 7 and TamperedHardware = 8 in LicenseStatus, plus Unknown = 0 there, and Abandoned = 4 in ShiftStatus. Call sites that used the wrong enum type entirely, such as StayStatus and RoomStayStatus, are different. I point those at StayBillingStatus instead of inventing more types. Receipt parameter names and payment-mode names get aligned at their call sites too.

Aliases have consequences I need to keep in mind. ToString on an aliased value may return any of the names that share it, so anything that displays or persists enums as strings needs a look. Enum.GetValues and GetNames will include the aliases, so dropdowns built from an enum may show duplicates. A switch that lists two aliases of the same value as separate case labels will not compile. Some aliases also collapse distinctions a caller might assume. RefundPending and RefundCompleted both equal CheckedOut, and ExtendedOverstay and Due both equal Active. A query filtering on StayBillingStatus.CheckedIn therefore matches every Active stay. Callers that tried to branch on those names probably need review. The new LicenseStatus and ShiftStatus values also need checking in any exhaustive switch or status mapping.

Beyond this file, I still need to look at the other call sites: enum-to-select-list helpers, anything that parses status strings from the database or views, and the seed data.

Tests should pin the numeric value of every original member, so a future edit cannot shift stored data. They should also assert that each alias compares equal to its canonical member. For example, RoomStatus.Available should equal Vacant and StayBillingStatus.Settled should equal CheckedOut. A round-trip through the database for a stay and a room confirms that the persisted integers are unchanged. One check should also confirm that the new values, 7, 8, 0 and 4, are distinct from the existing members of their enums.